When no resolutions (delibere) are coded in TabellaCodificaDelibere for the current year and the entity, the resolution-type list on the ordinary and provisional commitment forms ("Accertamenti/impegni ordinari" and "Accertamenti/impegni provvisori") is empty. Saving a commitment in that state should still work, recording the movement with no resolution attached. Users must not be blocked from entering commitments just because the resolution table has not been filled in for the year.

The save paths of FrmAccertamentiImpegniOrdinari and FrmAccertamentiImpegniProvvisori probably assume that the resolution-type list has at least one entry. With no delibere for the year and ente they likely fail or refuse to save, so the form stays open. I need to check how each form reads the selected type and the chosen delibera. An empty selection should mean "no resolution", not an error or a validation message. Both forms need the same fix, because they share the flow that opens the list, issues the movement and presses saveToolStripButton.

Deleting the rows would be simpler for the test setup, but it is destructive. Instead I move every TabellaCodificaDelibere row for the current year and IdEnte 1 forward by 1000 years, and move them back in a finally block. That way the shared test database comes back intact even if an assertion fails. The existing Emetti helper with a "Cancelleria" description, a fresh "U" capitolo and 50 as the amount is enough to issue each movement.

The test should run both menu entries in one loop. After saving, it asserts that each form is disposed, and the failure message joins the captured Messaggi texts so I can see any warning that blocked the save. The movement must also actually be written. The test sums MovimentiStanziatiDef by IdPianoContiFin and Mese for the capitolo and expects exactly 50. That fits only the ordinary movement landing there; the provisional one probably goes to the provisional table, as in the earlier test.